The business classes call the shared field and lookup helpers by many different names. One class builds its field list with SetField, others use CreateField, GetField or GetTableFieldInfo. Reference tables are loaded through LoadDataTable in one place and ReferenceTable in another. All of these do the same job, so readers and anyone adding a class cannot tell which one to use or whether they differ. The production-item step class should use the single field-descriptor helper and the single lookup-table loader that the rest of the business layer is moving to, with its fields, flags and lookups unchanged.

In LoadFields, this class builds FieldCollection by calling GARRERIAMain.FieldManager.SetField once per column of TableName, from stepname through item_times. It passes each column's DbType and a constant boolean. Only step_id, production_id and machine_id get true, through 0 != 1. Every other column gets false, through 0 != 0. It then sets ExcludedFieldList to "step_id". The lookups dm_Dm_Items (keyed ITEM_ID) and dm_Machine (keyed MACHINE_ID) load through TableManager.LoadDataTable in three places. The first method skips a table that is already in DataSet. The per-table overload does the same for the name it is given. RefreshDm reloads both tables every time.

The trouble is not a wrong result in this class. Across the business layer the same two operations go by many names. The other classes being touched use CreateField, GetField and GetTableFieldInfo for field descriptors, and ReferenceTable for lookups. The shared managers are settling on GetFieldInfo for descriptors and LoadLocalizedTable for reference tables. This class has to follow, or it either stops compiling once the older names go away or keeps the mix going. I still need to check whether the managers keep the old names at all. I'm treating this as a rename and not a wrapper because a wrapper would keep several names alive, which is the problem I'm trying to remove.

The fix is mechanical. Every SetField call becomes GetFieldInfo with the same table name, column name, DbType and boolean. Every LoadDataTable call becomes LoadLocalizedTable with the same DataSet, table name and key arguments. I'll leave the odd constant expressions 0 != 0 and 0 != 1 exactly as they are. Rewriting them as plain true and false would be tidier, but it adds noise to what should be a pure rename. Keeping them also makes it easy to confirm that no flag changed.

The name LoadLocalizedTable suggests the new loader may do more than the old one, perhaps choosing a language-specific caption or column set. I need to read its body before assuming it behaves like LoadDataTable. If it differs, the data for dm_Dm_Items and dm_Machine could come back shaped differently, and grids or lookups bound to those tables would notice. The same check applies to GetFieldInfo. Its fourth parameter has to mean what SetField's did, or the three key columns would be flagged wrongly. The guards on DataSet.Tables.IndexOf(...) < 0 and the unconditional reload in RefreshDm stay as they are, so caching behaviour should not shift.

Beyond this file, every other caller of SetField, LoadDataTable, CreateField, GetField, GetTableFieldInfo and ReferenceTable needs the same treatment. The other classes already being touched show that work under way, and a project-wide search will find the rest. Once no callers remain, the old names can be removed from the managers. That removal is what actually keeps the vocabulary down to one name for each operation.

A test should build this business object and check that FieldCollection still holds the same thirteen columns in the same order with the same DbTypes. It should check that the boolean is set only on step_id, production_id and machine_id, and that ExcludedFieldList is still "step_id". For the lookups, it should check that dm_Dm_Items and dm_Machine end up in DataSet with ITEM_ID and MACHINE_ID as their keys. It should also check that calling the loader a second time leaves an existing table alone, while RefreshDm reloads it.